The remote macro server test builds its own background STA thread with a message loop, starts the servers there, and shuts that loop down afterwards. This is a lot of scaffolding that hides what the test is checking. It is also fragile: a failure in the setup thread would leave the test waiting forever. The test should start the servers on its own thread, the same way the plug-in starts them on the host's UI thread. It should still receive the ACCEPTED answer and the XML answer, without any helper thread of its own to manage.

Right now the test starts a background STA thread that calls Base.InitRemoteMacro, captures SynchronizationContext.Current, signals a ManualResetEventSlim and then enters Application.Run. The test thread waits on that event, sends its requests with a blocking TcpClient in Send, and in the finally block posts Application.ExitThread to the captured context. That thread exists only because the servers post their macros back to the thread that started them, and something has to pump those posts. If the thread fails before it calls started.Set, started.Wait never returns. The setup is also much heavier than what the test is actually checking.

I plan to invert this. The test thread calls Base.InitRemoteMacro itself, inside the try, so it plays the host's UI thread. Send then has to pump messages while the answer is pending, because a blocking ReadToEnd on this thread would deadlock: the macro waiting on it is queued to this same thread. So the socket work moves into Task.Run, and the calling thread loops on Application.DoEvents with a short Thread.Sleep until the task completes. That lets posted macros run here. The task does the write, the Shutdown(SocketShutdown.Send) and the ReadToEnd exactly as before.

I cap the loop at 1000 iterations of 10 ms so a server that never answers cannot hang the test. After the cap, answer.Result still blocks. If the server truly never replies, the test can still stall there unless the socket closes, so this bounds the pumping but is not a real timeout. I accept that for now. It also needs a look whether the captured context really comes from Windows Forms on a plain xUnit thread. My working assumption is that InitRemoteMacro installs or captures a context that posts through the message queue, because otherwise DoEvents would not deliver anything.

With the helper thread gone, the ui.Post to ExitThread in the finally block goes away too, and StopRemoteMacro plus removing the server configs stay. System.Threading.Tasks has to be imported. The assertions stay the same: the simple server answers "ACCEPTED\nhello", and the XML server returns b. Together they pin down that macros still execute on the starting thread and produce the expected answers.